Full file paths shown to users in dialogs, labels and logs are often too long to fit the space they have. We need to shorten a path to a given maximum length for display. The drive or root and the end of the path should stay readable, with "..." standing for the folders left out.

This helper class builds paths, such as the path of a file inside the folder kept for a type, but nothing in it shortens a path for display. Paths at or under the limit should come back unchanged. Longer ones should keep what System.IO.Path.GetPathRoot returns, then an ellipsis, then as much of the end as fits in the remaining budget (maximum minus root minus three). A plain character cut at that point would often split a folder or file name. So I look for the first '\' or '/' at or after the cut point and start the tail there, which usually leaves a little unused space. If no separator follows, I fall back to the raw cut. I would rather build the string directly than rely on a Windows-only shell helper.

There are several edge cases. GetPathRoot gives an empty root for relative paths and can return null, which I treat as empty. The budget is clamped at zero, so a tiny maximum gives an empty tail. I start the separator search no earlier than the end of the root. Tests should cover these cases: a path within the limit is returned as is; a cut at a separator stays within the limit; a tail with no separator is cut mid-name; a relative path gets no root. Which callers should switch to this still needs a look.